Two import problems need fixing. When an FTW file has its schema block as the last thing in the header, which is where FTW puts it, the first record after the schema goes missing, so the first person is lost on import. Files whose header names the source only as "HAZA" are not sent to the HAZA-DATA conversion as the other HAZA spellings are. Both should import fully.

Today readftwschema keeps reading while the first character of the line is "2" or higher. It stops on a line that it has already pulled from readinputline. Because it is a Sub, that line is simply dropped. When the schema sits at the end of the header, the dropped line is probably the "0 @I..@ INDI" record that follows, so that whole person disappears. An empty line also ends the loop, since "" sorts below "2". The cleanest fix is to turn the Sub into a Function that returns the line that ended the loop. The caller can then process that line instead of reading the next one. I prefer this to pushing the line back into the reader or re-reading it, because the loop already holds exactly that value. Every call site still needs checking so it uses the return value as its current line and does not call readinputline again.

Separately, the conversion dispatch lists "HAZADATA", "HAZA-DATA" and "HAZA-21", but not a bare "HAZA". I will add that name to the same case so it runs conversion_in_hazadata.

Tests should cover both fixes. For FTW, a sample with the schema last in the header should still produce "1 NAME Jan/Smit/" for the person after it. For HAZA, a file whose header says only HAZA should come out converted: the text between # signs becomes a note one level below its line, and the note from _ALIV follows the line before it.